The photo repository tests carry two overlapping tests: one checks that a stored photo loads and is then served from the cache, and a second repeats the same store-and-load setup just to check that the cache answers only for a matching type, date and name. Fold them into one test so the cache behaviour is covered once, without the repeated setup.

The first test stores a photo, loads it through `_repository.LoadPhoto(param)`, awaits `Loaded()`, checks width 3, height 4 and target `PhotoType.Licence`, and asserts that the next load returns the same bitmap. `CacheAnswersOnlyForTheSameTypeDateAndName` then builds its own unique name, date 2018-03-18 and type "driver", calls `Photos.Store`, loads, and awaits `Loaded()` again only to get a cached bitmap. After that it checks that a different name, type or date gives null, that saving under another name leaves the cached entry untouched, and that saving under the same key replaces it.

Merging the two means the first test's `param` and `loaded` take over. The null checks for name, type and date move to the end of it, and the later `Assert.Same` compares against `loaded.Bitmap` where it used `cached`. The setup the second test repeated goes away. The merged test needs the first test's `param` to use type "driver", because the mismatch cases are built from "driver" and "truck". That setup is outside what I can see here, so I need to check it. Its date also has to differ from `DateTime.Today`, or the date-mismatch case would not be a miss. The merged test has to pin down four things: the cache hit, the three misses, that saving under another name does not evict the entry, and that saving under the same key replaces it with width 5.